The unit tests contain only a scratch method. It spawns an enemy next to the capital, taps the capital's unit and an attack mark, and prints HP, move and page state to the test output. It checks nothing, so regressions in how units behave on the map go unnoticed.

I want real, asserting tests that drive the game through simulated touches and the bottom menu. They should cover:
- selecting a unit and moving it
- attacking, with the counterattack and a follow-up kill
- occupying a farm through its bubble
- the two-choice rewards from tribes and relics
- healing and resting inside one's own city

Each test should be self-contained and deterministic.

Right now StartGame builds a single-player game with human camp 0 and AI camp 1 under the archive name "test". Tap turns a world position into a one-frame press and a one-frame release. The only test, Scratch, puts an enemy one tile left or right of the capital's unit. It taps the unit, logs every Vision tile with its collider state, taps the first Attack mark and dumps HP, move and the texts it finds. It also prints the water and mountain values of the target tile, because it never makes sure that tile is passable or empty. That was fine for exploring, but it is useless as a test and fragile on a random map.

The first thing each test needs is a reliable patch of ground beside the capital. I will scan the eight neighbour directions and pick one where both p+d and p+2d are inside the width and height and have no unit, city or resource. I flatten both tiles to land in GameSettings and in the tile's MapInfo. Keeping both in sync matters, because the settings arrays are probably what get saved, while MapInfo is what the live map reads. For the same reason, placing a resource writes both MapInfo.Inte and MapResourcePoint.

Spawning a unit should follow what map generation does: initTestUnit, then ResrtFog for that camp, then Activation. Without the fog update the human may not see the enemy and no Attack mark appears. Marks are then found by type and position in Map.Vision and tapped at their transform. I also drop ITestOutputHelper and change the archive name to "units". The city tests use "cities", probably so the test classes don't share a save.

The move test should pin down the selection cycle:
- The bottom-bar Unit button selects the capital's unit.
- Tapping it again opens the city page underneath.
- A third tap shows the unit stats, "Move:1/1\nHP:10/10\nEXP:0/3(Lv.1)".

After the Action mark, the test checks several things:
- the position and the isometric transform position
- the UnitZ slot
- zero move left
- the menu page back with Vision empty
- revealed fog in the 3×3 around the target, clamped to 0..11 for a capital near the edge

For combat, the test attacks an archer (id 1, 9 HP, range 2) from the unit standing in the city. Damage is 3 ×1.5, so 4, and the counterattack is 4 ×0.6, so 2. It checks Counterattack is spent and the HP label reads "5". A second unit then finishes the archer. Both the map list and camp 1's list must drop it. The melee attacker moves into the freed tile and AnnihilatedUnit becomes 1.

For occupation, moving onto a farm shows one bubble with its collider enabled and "Occupy" text. Tapping it makes the tile Cmap 0 and adds it to the camp's Farmland, raises population by one, clears the bubble and spends the move.

Tribe and relic rewards are random. For a tribe, the gold gained must be one of 5, 8, 10 or 12. For a relic, research plus 5 per NotAssigned point must gain between 3 and 5, since a full 5 converts into a policy point. The reward popup text must match the localized "Village_Paper" or "Relics_Paper", and afterwards the resource is gone from both MapInfo and the settings.

The heal test takes the unit down to 3 HP and toggles rest. Rest flips to true and the label changes to the "activation" string. Restore heals 40%, which is 4, but AddHp gives at least 5, so HP ends at 8, the label shows "8", and the move is spent.